The overall-interpretation strategy on the EAMER reading window is only tested for the case where the reader picks an outcome radio button. Nothing covers what happens when the window loads. When an exam already has a stored outcome, the offered interpretation options should follow that outcome. When it has none, the reading should start as Negative with the Negative options. Each of these triggers should act once and then clear itself. I want a test that pins this load behaviour down, so that a regression in how a reopened or fresh reading is presented gets caught.

The existing theory builds the whole reading window inline. It creates the overall-outcome textbox and the option-keys textbox. For each of the four outcomes (negative, positive, tech recall, discussion) it creates a radio button, a `SetControlValueButton` that writes "N", "A", "TR" or "D" into `txtOverall`, and a panel holding a findings textbox. It then binds these to the `INTERPRETATION` and `SITE_PROT_EAMER_MM` tables, adds the `READ_ENABLED = Y` filter, loads the PPS and SPS, and attaches `CheckOverallInterpretationStrategy` with the parameter map. After that it checks a radio and asserts the option keys. The only path exercised is a user choosing an outcome. The `DW_LOADED` and `NO_OVERALL_INTERPRETATION_SET` parameters are wired into the map, but no test ever drives them.

A second test needs exactly the same window, so copying about thirty lines of setup would make the two drift apart. I'll move the construction into a private static method that takes the form, the PPS and the SPS. It returns the parameter dictionary and hands back the data window through an out parameter, because the tests need both: the dictionary to reach the trigger and key controls, and the window to call `ExecuteStrategy` and `CommitChanges`. I prefer returning the dictionary over returning a tuple or a small fixture class. The theory already indexes parameters by name, so it can take its local for the keys textbox from `INTERP_OPTION_KEYS` in the map instead of creating the textbox itself. The theory's assertions and data rows stay as they are.

For the new fact I start from `Exam(1)`. It probably carries more than one interpretation row, and which row comes first isn't ordered, so indexing `INTERPRETATION[0]` would be fragile. I'll delete the second row so that only one reading is left, and set its `OVERALL_INTERPRETATION` to "TR". Then I set `DW_LOADED` to "Y" and run the strategy with that control as the trigger, finding the strategy control by the name `stratOverall`. The option keys should become the tech-recall set, which I expect to be "103" from the option lookup set up by `InterpretationOptions`. `DW_LOADED` should drop back to "N" so the load handling only happens once.

The second half covers the missing-outcome path on the same window. I set `NO_OVERALL_INTERPRETATION_SET` to "Y" and execute the strategy with it. The keys should become the negative options, "101", which matches the negative row of the theory. The data row's `OVERALL_INTERPRETATION` should be written to "N", so the reading really starts as Negative rather than only looking that way. The flag should also reset to "N". Running both triggers in sequence on one window also checks that the second trigger overrides the state left by the first.

I'm asserting the stored value on the PPS row, not the text of `txtOverall`. What matters for persistence is the dataset. It is also unclear whether the textbox refreshes synchronously after the strategy writes to the row, so the row is the more reliable thing to check. The `READ_ENABLED` filter on the overall textbox stays as it is. I'm assuming the remaining reading satisfies that filter, and that may need a look in `Exam` if the assertions fail.

No production code changes are involved. `StrategyEngineTests.HostedWindow` and `AddStrategy` are reused as they are. What the test should pin down is this: a stored outcome selects the matching option keys on load, a missing outcome both selects the negative keys and writes "N" to the row, and each trigger parameter is reset to "N" after it is handled.